This file imports from the `pritatix` and `pritatix.lang` namespaces. Those namespaces no longer match where the runtime types it relies on actually live, so the file does not resolve. Its imports should point at the `java` and `java.lang` namespaces so it builds against the current runtime library.

Right now the file brings in `pritatix` and `pritatix.lang` next to the `dramevel.ip.bi.bics.poly` namespaces and `IKVM.Attributes`. The Java-style runtime types it uses, probably things like `java.lang` base types, are expected under `java` and `java.lang`. So the mismatch in those two using directives is what stops them from resolving. I'll change just those two imports and leave the class body alone. Adding aliases or shims for `pritatix` would only keep the wrong name alive.

Other files probably import `pritatix` the same way, so I need to search the project and update them all together. Otherwise the build stays split. I also want to check that no code in this file spells out `pritatix` in full outside the using directives. The real test is a clean compile of this namespace, `dramevel.ip.bi.bics.poly.pipe.impl.conn`, with no `pritatix` reference left anywhere.